The group members collection declares its member modifiers the wrong way round. Its four-key Fill is marked Shadows, so it hides every inherited Fill, including the parameterless one. Its typed Expand methods are marked Overloads even though they only change the return type. I want the inherited Fill overloads to stay usable on this class, the typed Expand methods to clearly replace the base ones, and the build to be free of the related warnings.

Right now Fill(GroupId, UserId, OrganizationId, OrganizationUnitId) is Public Overridable Shadows. In VB that hides by name, so the base class's other Fill overloads, probably including the parameterless Fill() that these keyed Fills end with, can't be reached through the derived type. The two Expand methods that take a Filter have the same parameters as the base versions and differ only in returning PersonaSecurityGroupMembers. Marking them Overloads claims an overload that isn't really there, and the compiler probably complains about a member that differs only by return type. So I swap the modifiers: Fill becomes Overridable Overloads, and both Expand methods become Shadows. The sibling collections get the same treatment, along with Shadows on their typed Add.

Shadows on Expand hides every base Expand by name. That is acceptable only because this class also defines the parameterless Expand. I still need to check that the base has no other Expand overload that callers rely on. A test should call the inherited Fill() and the four-key Fill on this type. It should also check that Expand(filter) and Expand(filter, append) still return PersonaSecurityGroupMembers and that the build has no modifier warnings.